The `PitchYawAngle` helper names its outputs backwards. The angle about the transform's x axis, toward forward, comes out as "yaw", and the angle toward right comes out as "pitch". Callers then need confusing swaps, such as `pitch_fabs` built from `yaw`. The names should match the axes so the control code reads correctly.

Right now `PitchYawAngle` converts the direction into the transform's local frame. It returns `yaw` as atan2(local.z, local.y), the tilt toward forward that rotation about x produces. It returns `pitch` as atan2(local.x, local.y), the tilt toward right about z. That is backwards. The steering and `StopSpin` code compensate by computing `pitch_fabs` from `yaw` and assigning `controlX = yaw`. The behaviour is correct, but it is hard to follow.

I'll swap the output parameter order and the names, and update the comment. The x/z atan2 computations stay the same. Every caller has to change at the same time, because positional `out` arguments won't fail to compile if the order is wrong. Each caller also needs its local swaps removed, so that controlX still receives the z-based angle and controlZ the x-based one, with the same signs in the wrap-around branches. Any other callers probably need checking too. A test should confirm that a direction tilted toward forward yields a nonzero pitch and zero yaw, and that the control outputs are unchanged.